The HAD SPI master has two bugs. First, re-registering a chip-select index that was active-high as active-low leaves it behaving as active-high, because the polarity bit is never reset. Second, a TransferCount or TransferDelay above 0xFFFF corrupts the register address it is combined with in the transaction control words. Both should produce exactly the configuration the caller asked for.

When a peripheral is registered, the polarity update only calls SetBit on chipPolarity for SpiChipSelectPolarity.ActiveHigh. Nothing handles the active-low case, so the bit keeps whatever an earlier registration left in it, and re-registering an index as active-low has no effect. I'm adding an else branch that calls ClearBit for that index, so each registration fully decides the polarity. That way I don't have to reset chipPolarity anywhere else. I still need to check that ClearBit exists next to SetBit with the same signature, and add it if it doesn't. A test should register an index as active-high, then re-register it as active-low, and assert that the bit is cleared while the other indices are unchanged.

In the control-word builder, TransferCount and TransferDelay are ORed straight into spiAddress.SpiTransferCount and SpiTransferDelay. Since the address sits in the upper bits, any value wider than 16 bits bleeds into it. I'll mask each value with 0xffff so the address bits stay intact. Masking silently truncates large values, and I'm accepting that rather than throwing, because it matches how the low half of ChipSelectCount is handled. A test should set TransferCount to 0x10001 and assert that the address portion is untouched and the low 16 bits are 1.